Loading a picture from a file that has no extension fails when the data is an ordinary image such as PNG or BMP, because the PNM reader throws "Файл не в формате PNM." Such files should fall through to the platform's normal image decoder instead.

Right now `Read` in ЧтениеPNM checks the first bytes: the data must be at least 3 bytes long, the first byte must be 80 ('P'), and the second must be between 49 and 55 ('1' to '7'). If any check fails, it throws. That is right when the caller knows the data is PNM. But a file name without an extension probably gets routed to this reader as well, so a plain PNG saved without an extension blows up with a misleading message. I'll have `Read` return Nothing on a failed signature check. The caller then probably treats Nothing as "not mine" and hands the bytes to the platform decoder. I still need to confirm that every caller of `Read` handles Nothing and doesn't dereference it.

Returning Nothing is lighter than catching an exception in the caller, and it keeps the signature check in one place. Malformed data that does carry a valid P1–P7 header still goes through the normal parsing path. The test should take the existing `p7` path, change it to a name with no extension, and write a 1×1 Bitmap there. It should then load that file as a Картинка and assert that it decodes instead of throwing.